When a CSV source's preview dialog opens during the import wizard, it should stay open until the user dismisses it, and clicking a column header should sort the rows by that column with the sort glyph shown. Today the test for this treats the dialog as answered the moment it appears. Under Mono that ends the modal loop at the next window message, so the test does not show that the preview survives its first messages or that the click sorts the rows. Both need to be verified.

The preview form's OnLoad calls this.TryRun(null, true) before base.OnLoad. I still need to look at what TryRun's second argument governs. My guess is that passing true lets the load-time run end or otherwise disturb the dialog. For a preview the user is meant to browse, that is wrong. OnLoad should call TryRun with false, so loading only fills the grid.

The current test, ACsvSourcesPreviewSortsItsRowsByTheColumnWhoseHeaderIsClicked, inspects the grid on the first OnDialog callback, while bench.Answer still carries its closing result. Under Mono a modal dialog that has a closing result leaves its loop at the next window message. So the test never shows that the preview stays up once the loop has run. I'll rename the test to say it stays open. It will set bench.Answer to DialogResult.None and count calls to OnDialog, returning early on the first. On the second call, which comes after the loop has handled the messages since the first, it will clear OnDialog, set Answer to Cancel so the dialog can finish, and only then click the Amount header once through OnColumnHeaderMouseClick. I'll keep the Mono explanation as a comment, because a reader would otherwise find the two-tick wait puzzling.

The test will also record every row's Amount cell, not only rows that are not IsNewRow. If the preview ever offers a blank editable row, that row will appear in the captured values and fail the check. The assertions should then pin the sorted Amount values and a glyph direction of Ascending on the clicked column. Together they confirm that the dialog lived past its first loop turn and that a single header click sorted the rows.